The settings dialog's designer code names most of its group boxes and labels with meaningless defaults like groupBox1, groupBox2 and label1 through label10. Anyone maintaining the form has to look up each control's location or its Setting.Default text key to know what it is, which slows down edits and invites mistakes. I want the controls on the general, login and network tabs to have names that say what they are for: save, cache, login, mail, password, network, host and port. The dialog should look and behave exactly as it does now.

Right now InitializeComponent in the View namespace builds the settings form with controls named groupBox1 and groupBox2 on tabPage1, label1 and label2 inside those groups, label3, label4 and label5 on tabPage2, and label8, label9 and label10 on tabPage3. Each one's meaning only shows in the Setting.Default key assigned to its Text. groupBox1 gets group_Save_text, groupBox2 gets group_Cache_text, label1 label_Save_text, label2 label_Cashe_text, label3 label_login_text, label4 label_mail_text, label5 label_password_text, label8 label_network_text, label9 label_host_text and label10 label_port_text. So the problem is readability. Nothing is broken, but the names mean nothing.

I'm naming each control after the text key it already displays, so the mapping can be checked by eye. groupBox1 becomes groupSave and groupBox2 becomes groupCache. label1 becomes labelSave and label2 becomes labelCache. I'm using "Cache" for label2 even though the settings key is spelled label_Cashe_text. That key lives in the settings and I'm leaving it alone. label3, label4 and label5 become labelLogin, labelMail and labelPassword, and label8, label9 and label10 become labelNetwork, labelHost and labelPort. The prefix follows the type, group for GroupBox and label for Label. That keeps them separate from the existing btn_, cmb_, text_ and check_ prefixes, so I'm not renaming those working controls too.

The rename has to cover every place the form mentions each control. That means the constructor call, the SuspendLayout and ResumeLayout/PerformLayout pairs for the two group boxes, the Controls.Add calls on tabPage1, tabPage2, tabPage3 and the groups, the property block under each comment header, and the private field declarations at the bottom. The Name string has to match the field too, for example "groupSave" and "labelPort". Location, Size, TabIndex, AutoSize, TabStop and the Text bindings stay as they are, so layout and tab order don't change. The order of the Controls.Add calls also stays the same, so z-order is unchanged.

There are a few controls I'm deliberately not touching. groupBox3, groupBox4, label6 and label7 belong to the tab4 area, whose purpose I haven't pinned down. I'd rather leave them than guess a misleading name. That can come later.

The main edge case is other code that uses the old identifiers. I believe nothing outside this file changes, but the form's code-behind partial class still needs a check for any use of label1 through label10 or groupBox1/groupBox2. A missed use would fail to compile, so the build catches it. Lookups by name string, such as Controls.Find("label2"), or any resource file keyed by control name, would fail silently. Those need a quick search. This form gets its text from Setting.Default and not from a .resx, so localization keys are probably unaffected.

This change has no logic to unit test. The check is that the project builds and the dialog opens with the same text, positions and tab order on each tab. The cache-delete button must still work, and toggling check_Proxy must still behave as before. If a UI smoke test exists, it should find the controls by their new Name values.